The Artikelabgleich tests leave the shared test database in a changed state. Some tests change the configured marketplaces (the UsedSiteID application parameter), and later tests then run against a different marketplace list than the one they started with. That list also decides which fields the "Marktplatz Upload" page keeps when it refreshes its field list. Each test should end with the marketplace setting as it was before the test ran. Separately, the expected mapping for StockItem.ASCF_MANUFACTURER in the default field table is out of date. It should expect the fallback value J15A-STANDARD instead of <STANDARD>.

Today ArtikelabgleichTests is a plain class with no per-test setup or teardown. Any test that writes UsedSiteID through FBSetProgrammParameter leaves that value in APPPARAMETER. Because the marketplace list shapes what the "Marktplatz Upload" page keeps when it refreshes the field list, a leftover value can change the outcome of tests that run later. Which tests are affected probably depends on run order, and that kind of flakiness is hard to pin down.

xUnit creates a fresh instance of the test class for each test. So I use the constructor as setup and IDisposable.Dispose as teardown. In the constructor I first call EigeneDatenbankOeffnen, because the read needs an open connection. Then I read UsedSiteID with FBGetProgrammParameter as a STRING and store it in a ReadOnly field. Dispose writes that stored value back. This keeps the restore in one place instead of adding try/finally to every test that touches marketplaces. It also covers tests that fail partway through.

One edge case needs a look. If UsedSiteID does not exist yet, the read may return Nothing or an empty string. Writing that back could create the parameter rather than leave it absent, so I need to check how FBSetProgrammParameter handles Nothing. I should also check that EigeneDatenbankOeffnen can safely be called more than once, since existing tests probably call it themselves.

The manufacturer expectation is a separate fix. The default mapping's fallback text is now J15A-STANDARD in both the empty-HstAdrNr branch and the empty-SuchBeg branch. The expected table must match that string exactly. The test should pin down the whole expression, including both fallback branches.